Every minigame test has to end with a manual NoErrors() call to catch exceptions the game threw and Lua code that threw. A test that forgets the call, or stops before reaching it, lets those errors pass unnoticed. The call is also repeated in every minigame test file. Any test run on the engine should fail on such errors on its own, without each test having to ask, so that new tests are covered by default.

Today MinigameTest defines NoErrors(). It asserts that GameExceptions is empty and reports the first three entries joined by a separator. GameExceptions gathers Engine.Exceptions as strings, plus Engine.Logs lines that contain both "Lua code" and "threw". The check only runs where a test calls it, and that happens at the end of nearly every [Fact] in the antenna, gather, shock and general minigame tests. It is opt-in, so it is easy to forget in a new test. It also lives in the minigame base, so other EngineTest subclasses never get it. The fix is to drop every trailing NoErrors() call here and in the sibling test files, then remove the helper and its now-unused System.Collections.Generic import from MinigameTest.

The same check then probably belongs once in shared test infrastructure, most likely EngineTest's teardown, and that still needs a look. There it would keep the same sources (exceptions plus Lua "threw" logs) and the same short report. Leaving a per-test call, or adding an attribute, would keep the opt-in weakness. One edge case is a test that fails its own assertion first: the teardown check should not hide that failure. Tests that expect an error may need a way to clear or accept it, and I still need to check whether any exist. A test should pin down that a minigame test whose game code throws fails without calling anything, and that a clean run passes.